The comments in the doll screen class still refer to `counts` and `isMaster`. The code around them has moved on: the per-type doll counts are read through `Wealth.Values`, and the member that gates purchases is now `IsEnabled`. Anyone reading the summaries on `DOLL_NUM` and `OnEnable`, or the notes next to the buy check and the `GetDoll` coroutine call, is pointed at names that no longer exist. The comments should name the current members so they match the code and the remaining explanations stay useful.

The class reads its per-type doll totals as `DataMgr.Instance.main.Wealth.Values[0]` through `[4]`. These values drive each `txt_info` label and the sum compared against `UPGRADE_MAX * 5`. The surrounding comments still say "counts" in the `DOLL_NUM` summary and the `OnEnable` summary. They say "isMaster" in the `OnEnable` summary, in the note beside the sum check and in the note before `StartCoroutine(GetDoll())`. Related members appear to have been renamed elsewhere in the project, to `Values` and `IsEnabled`, and these four comments were left behind. Nothing here changes behaviour. The problem is only that the documentation names identifiers a reader cannot find.

My plan is to swap each stale name for the current one in place and keep the wording otherwise as it is. The explanations themselves still hold. The loops index dollList children, the values array and `dollsSprite` up to `DOLL_NUM`. The sum only reaches 5 × 30 = 150 once every type is full. The coroutine runs synchronously up to its first yield, so the increment lands before `SetDollList`. Rewriting those sentences would add risk without any gain. I could also drop the name references and describe the ideas in general terms, but naming the real member lets a reader jump straight to it, and that is the point of these notes.

One thing I want to check before settling the wording is the claim that buy presses are refused while `IsEnabled` is true. That sentence was written for `isMaster`. I need to look at where `IsEnabled` is defined and set to confirm the rename kept the same sense. If it did not, the sentence would now describe the opposite of the real gate. That is a separate fix I should raise rather than paper over. I should also search the class for any other mention of `counts` or `isMaster` in comments or strings, so none are missed.

Because only comments change, no runtime test can pin this down. The useful check is that the project still compiles and that a text search for the old identifiers turns up nothing stale in this file.